Database logins fail whenever a user name or password contains characters such as a semicolon, an equals sign or quotes. The connection string is then misread, so the wrong credentials reach SQL Server. Credentials should be passed through exactly as entered, whatever characters they contain.

In both the open-connection helper and the later query path, the code builds the credential part by gluing ";UID=" + owner.myDBManager.UserName + ";Password=" + owner.myDBManager.Password directly into connStr. The connection-string parser treats ';' as a separator and gives '=' and quotes special meaning. So a password like "ab;c=d" is cut short or split into extra keywords. The same pattern recurs across many report and query classes, with timeouts of 900 or 60 seconds. One other place appends user and password separately, and all of these probably need the same treatment.

I'll let SqlConnectionStringBuilder produce only the credential fragment and append its ConnectionString, because the builder quotes and escapes values correctly. Rebuilding the whole string with the builder's DataSource, InitialCatalog and ConnectTimeout would be cleaner, but it touches more behaviour than needed. So the server, catalog and "Connection Timeout" text stay as they are. The builder emits "User ID" instead of "UID", which is an accepted synonym. One catch is that assigning null to UserID or Password probably throws, whereas concatenation treated null as empty, so null sources still need a look.

A test should parse the final connStr back with SqlConnectionStringBuilder. It should check that a password containing ';', '=' and quotes comes back unchanged, and that the catalog and timeout are still intact.